The web client class that builds request URLs for the game server has small bits of noise that make it harder to read. Every request method stores the URL it is about to send into `sendedUrl` through a cast-and-clone of the string, as if strings could change after the fact. The game-creation form also builds the `game_total_session` value with a stray unary plus in front of `sessionLimit`. I want these spots simplified so they read plainly, with no change to the URLs or form values sent to the server.

Each request-building method here builds `sendString` by concatenation, then sets `sendedUrl = (string)sendString.Clone()` before building the `Uri` and starting the download thread. In .NET, `String.Clone()` returns the same instance and strings cannot be changed, so the clone and the cast back from `object` do nothing. They suggest a defensive copy that doesn't exist and could lead a later reader to think `sendString` is changed somewhere. Assigning `sendString` directly keeps the exact same value in `sendedUrl`.

I could instead add a shared helper that records the URL and builds the `Uri` together, since every method repeats that pair. But the methods differ in what comes after (timeout values, clearing `result`, form data for the map upload), and this is meant as a readability cleanup, not a restructure. So I change the assignment in place in all of them: the instruction sender with the `&machine_` query, the `/system/command/` path version, the session-status request, the map download, and both `/create_game.pl` methods.

In the map-based create-game method, `data.Add("game_total_session",+sessionLimit+"")` parses as unary plus on `sessionLimit` followed by string concatenation. For a numeric `sessionLimit` the unary plus is a no-op, so dropping it gives the same string. It's probably a leftover from a concatenation with its left side removed. If `sessionLimit` were some type with a user-defined unary plus, that would matter, so I'll check its declaration. I expect a plain integer.

Nothing else should need to change, since `sendedUrl` gets the same text and nothing depends on object identity here as far as I can tell. Still, any code that compares `sendedUrl` by reference should be checked. A test should pin down that for fixed inputs, `sendedUrl` for each request matches the expected URL string, and that the create-game form data carries `game_total_session` as the decimal text of `sessionLimit`.